The serialization tests only cover a project document holding a customer and a scene node, and a product exported to a catalog .db and imported back. Two everyday paths have no coverage. The first is a new project, named with a MultiCulture, that holds a default cabinet whose name is a resource key; it should save and reopen with its name and that key intact. The second is a custom product that the custom product wizard stores in the user data source, under the custom group named by a resource key; it should read back with that group. Without these tests, a regression in either path would go unnoticed.

The existing round-trip test for the project document builds an XMLOpcDocumentFactory inline. It registers the Common, Math and Modelling serializators on the writer, gives the writer a MemoryStream as its binary data stream, and adds an initializator that registers the Common, Data, Math, Modelling and Products activators plus the Document<Project> activator. That set-up mirrors the program's InitWriter and InitReader, without the WPF and CalreLor.Core.Helper parts. The catalog export test likewise builds a CompressedXmlDataSource inline, in uncompressed format, with SetupProductsDataSourceReaders and the writer serializators. Both set-ups are what I need again for the new cases.

The gap is in what gets covered. Project.CreateInitialized names every new project with a MultiCulture<string>, and Helper.CreateDefaultCabinet names the cabinet with a ResourceValue<string> keyed "DefaultCabinet". Neither is exercised by a save and reopen. The custom product path is also untested. ImportedProductsDataSource.CreateCustomProductGroup makes a group named by a resource key, and the wizard's Finish stores the product into the user data source. If a ResourceValue were read back as some other value type, or lost its key, the name would quietly resolve wrongly after reopening.

I'll pull both set-ups into private static helpers, CreateDocumentFactory and CreateProductsDataSource, instead of copying them into each new test. The factory and data source are configured the same way each time, and drift between copies would make a test pass for the wrong reason. The existing tests then call the helpers. The catalog test still calls RemoveAll itself, since that belongs to the test and not to the set-up.

For the project test I need somewhere to put a cabinet. The program keeps cabinets in the project's switchgear items, but I don't want to drag that model in. Instead I'll register a second DynamicProperty, like the existing SceneProperty, and set a Product with the resource-valued name on it. The test saves to a file under _folder, closes the document, and opens it again. It then asserts three things: the project name's Invariant is "Plant 1", the cabinet name is still a CalreLor.Core.ResourceValue<string> and not merely some value, and its Name key is "DefaultCabinet". The type check matters because a plain string with the right text would hide a lost resource binding.

For the custom product test I can't call CreateCustomProductGroup directly, because its image path needs ApplicationInfo, which tests don't have. So I'll build the Group myself: a ResourceValue<string> name "CustomGroupName", a null image, and Id set to ImportedProductsDataSource.CustomProductGroupId. The test stores the product through one data source instance on UserDatabase.db and disposes it. It then opens a fresh instance on the same file, so the read truly comes from disk and not from a cache in memory. It asserts that the single group's Id and resource key survive. The cast to ResourceValueBase<string> fails loudly if the name comes back as another type.

One edge is the file location. Each test writes into _folder, which the test initialization provides, so the new files don't collide with other tests' files. The products test doesn't call RemoveAll, because its file is new. Whether CalreLor.Core.ResourceValue deserializes with only the LorsaRa activators registered, without CalreLor.Core.Helper, still needs a look. If it needs a Core activator, the test will show that at once, and that is worth knowing either way.